The order-tree code in the UI framework is hard to read because several locals have meaningless names. One is `odS`, the children collection cast to an observable collection when observation is switched off. Another is `we`, the flag that says an order report was seen for the first time. Rename these to names that say what they hold, so the logic for adding and replacing orders can be followed at a glance. Behaviour must not change at all.

When observation is turned off, the setter casts `Children` to `DispatcherObservableCollection<OrderInfo>` under the name `odS` and unhooks `OrderInfos_CollectionChanged` from it. It then replaces `Children` with a plain `List<OrderInfo>`. In the report-handling path, `we` is true only when `OrderInfoHasMap` lacked the `OrderID` and `TryAdd` succeeded. That flag decides two things: whether the report is taken without asking `DataCoach.CheckReplaceOrderReport`, and whether the info is appended to `orderInfos`. Nothing about `we` signals "first sighting", and the comments have to explain it. I'll rename them to `observableChildren` and `isNew`. Sibling files get the same treatment: `i1`/`i2` become `selectedCount`/`selectedState`, and a needless temporary before a `Sum` goes away.

This is a pure rename, so the expressions stay exactly as they are. In particular, the non-short-circuit `&` in `orderInfos != null & isNew` stays, because both operands are side-effect-free bools. The ContainsKey-then-TryAdd order also stays, since the short-circuit `&&` still keeps `TryAdd` from running, and a new `OrderInfo` from being built, when the key is already present. Swapping in `||` or restructuring could quietly change when the map gets touched, so I won't. I need to catch every use of each old name, three for `we` and three for `odS`, and make sure the new names don't shadow anything nearby. Existing tests should pass unchanged. The cases worth pinning down are that a first report is added to the list and a repeat report isn't, and that unhooking still happens when observation is switched off.